The LanlaVo code does not build because TokenOperator is declared twice in the same namespace, and the two copies give different values to some members. I want one authoritative definition so the operator flags mean the same thing everywhere. This file also has stray using directives it probably does not need.

This file declares TokenOperator in LanlaVo with None, And, Or, Not, From, To, Smaller, Largest, SmallerEqual and LargestEqual, each a power of two except None, which is 0. Another file in the same namespace declares an enum with the same name, so the compiler reports a duplicate type. The two also disagree: here Largest is 64, while the other copy has Largest = 128U. I am keeping the other declaration, because that is the one being extended with a combined Default of And, Or and Not plus the upper-case aliases that the new quick-search and logging code probably uses. This copy goes, and I leave the "Basic Tokens" region in place even though it will be empty.

I also drop the using directives for MetadataII.DATA, FIELD, Expressions, Operand, UserManagerII.DATA, LoggingManagerII, CodecManagerII and their DATA namespaces. I think LogicalOperators uses none of them, but I still need to check that nothing in the file needs them. Another thing to check is whether any code depends on the numeric value of Largest, for example in stored masks or switch statements on raw integers. Going by name is safe, but those numbers now change. A test should confirm that the build succeeds, that Default equals And | Or | Not, and that each flag test on LogicalOperators still holds.